In the Neurite job's color segmentation settings, choosing the surface-fit background subtraction type for the first time should seed the surface-fit default background subtraction radius. Right now the check keys on a type code that no longer matches the surface-fit option, so the wrong radius can be written.

On the first visit to a segmentation type, the Neurite editor writes defaults into _engDef.ColorNeurites.SegmentationDef. It sets BackgroundSubRadius to _surfaceFitDefaultBackgroundSubRadius only when the selection's TypeCode equals ColorSegmentationTypeCode.AdaptiveBkgd. Otherwise it restores _defaultColorSegEngDef.BackgroundSubRadius. The other job editors (Angio and the two SegmentColor editors) are being moved onto one naming for ColorSegmentationTypeCode: SurfaceFitBackSub, NoMaskSurfaceFit, TopHatBackSub, plus ColorRefinementTypeCode.None. AdaptiveBkgd is probably one of the names that goes away. I switch the comparison to SurfaceFitBackSub so the surface-fit option gets its own radius again.

I keep the existing boolean and conditional shape rather than rewriting the block. The two SegmentColor editors also treat NoMaskSurfaceFit as surface-fit. Whether Neurite even offers that type still needs a look before I widen the check, so I leave it to the one code, as Angio does. The threshold and later fields keep restoring load-time values. A revisited type still keeps its cached editor and values, because the block runs only when _segmentationControlList lacks the selection. A test should pin down three things: a first selection of SurfaceFitBackSub sets the surface-fit radius, a first selection of any other type restores the captured radius, and a second visit changes nothing.